A repeating projectile effect in the UI misbehaves. When it restarts while earlier effect objects are still in the list, the index starts again at zero and the new shots can get tangled with old objects. After the final repeat the loop also keeps going, past the last delay, when it should stop. Repeats should fire the expected number of times and then end.

In the setup branch that resets `_remainedrepeatCount` from `_projectileSpec.RepeatCount`, `_effectObjectIndex` is set to 0 unconditionally. If `_effectObjectList` already holds objects from an earlier run, the index then probably points at an existing entry instead of the next free slot. I want the index to start at the current count of the list, with a fallback to 0 when the list is null. That way new projectiles are placed after what already exists. Clearing the list would be the other option, but objects that are still in flight may need it, so I leave it alone.

In the coroutine, the wait uses `durationDelay` when `_remainedrepeatCount` is 0 and `_repeatDelay` otherwise. After that wait the loop goes on to allocate and place the next projectile even when nothing is left. I add a break right after the wait when the count is 0. The final wait still gives the last projectile time to reach its target, and no extra shot is made. A test should check that exactly RepeatCount projectiles are allocated, and that a restart adds to the list instead of overwriting index 0.